When switching the mini-view camera, the walking camera does not reliably land somewhere sensible. It should stand in the room the user has selected, or in the largest room if none is selected, set back from the room centre and facing it. The bird view should frame the whole layout's bounds. An empty plan or a plan with no rooms must not break or reset the camera. Today both cases can misbehave.

Both call sites in MiniController currently call MiniModel.Calcule with out parameters. The locals they pass are initialised to zero and then fed into CorrectCamera or CorrectPosition. An out signature forces every value to be written, so there is no clean way to say "nothing to compute, keep what you had" when the plan has no vertices or rooms. I am rewriting Calcule with ref parameters. The layout centre and size are written only when Plan.Vertexs is non-empty. The room-related values are written only when a room is found. Otherwise the caller's defaults survive. Both controller calls switch from out to ref. For the layout bounds, I am adding a small axis-aligned bounding-box helper to MyMathf that returns min, max, size and midpoint. The layout centre's height is FloorHeight / 2.

To pick the room, I match DecorateMenuModel.curSelectRoomId first. If that fails, I take the room with the largest Size.X * Size.Y. That is bounding-size area, not true polygon area, which is probably good enough for picking a main room. The walk camera goes back along -Z from the room's MidVert by navCameraOffset, clamped to half the room's Size.Y so it stays inside shallow rooms.

Tests should pin down these cases:
- An empty plan leaves all four values untouched.
- A selected room wins over a larger one.
- The largest room is used when nothing is selected.
- A shallow room clamps the offset.
- layoutCenter and layoutSize match the vertex bounds.